Tree-format settings files do not round-trip reliably. On a machine whose culture uses a comma as the decimal separator, angles, directions and decimals written as "1.5" or "0.5r" do not read back as the same values. An empty two-dimensional array such as new int[0, 3] also does not survive being written and read again. Both should work regardless of locale or array shape.

The tree format is meant to be a stable text format, but the number handling for Angle, Direction and decimal probably goes through culture-sensitive parsing or formatting. Under de-DE, "1.5" either fails or turns into something else, and a written decimal would come out as "1,5", which the parser then splits wrongly. The fix is to pin the invariant culture at each format and parse point for these types. I prefer that to switching the process culture around reads and writes, because callers should not have to care. The "r" suffix on directions must still be handled after the invariant parse. I also need to check the other numeric readers and writers for the same pattern.

The empty array case is separate. An array with a zero first dimension probably gets written as nothing at all, so the second bound is lost, or it trips the reader when it expects at least one row. Writing it must still produce something the reader accepts as an empty int[,].

The tests should pin both cases. The existing round trip gains an "Empty" entry that must read back empty. A new test sets CurrentCulture to de-DE and checks that A, D and M come back as 1.5, 0.5 and 1.5m. It restores the culture in a finally block so other tests are not affected.